Moving to the first line of a session does nothing when the first recorded point has no line of its own. It should land on the first point that does have a line. Moving to the last line on an empty list should be a clean no-op, not an out-of-range lookup.

SetFirstLine asks GetLineAtPunt for point 0. It returns early only on -1 and otherwise assigns the result to LineInUse. GetLineAtPunt probably returns -2 for a point that has no associated line. In that case the current code puts -2 straight into LineInUse, so it never gets to a real line. The fix is to keep trying later points while the lookup gives -2, stopping at the end of MyList. After the loop, any negative result, -1 or a leftover -2, makes the method return without touching LineInUse. I'd rather skip forward than treat -2 as fatal, because the user clearly wants the first usable line.

SetEndLine has no guard for an empty list, so it calls GetLineAtPunt with -1. I'll add the same Count == 0 check that SetFirstLine already has. Tests should cover a list whose leading points give -2, a list where every point gives -2 (LineInUse stays as it was), and SetEndLine on an empty list.